The struct tree editor has several bugs. Inserting a node "before" a reference node puts it one position too early. After a custom accessor sets a value, its display text is replaced by the raw value's text, and a null value crashes. Typing text that cannot be converted to the property's type throws instead of being rejected like other failed sets. Tabbing past the last column goes out of range instead of wrapping to the first. The assembly-resolve hook used while looking up a property's editor is never released. Editing and navigation should behave predictably.

Several small faults in this editor share one theme: the editing paths do not handle boundaries. In the insert-position switch, the RefTypeEnum.BEFORE case takes the reference node's parent and uses GetNodeIndex of the reference node minus one. Inserting at an index moves the existing node down, so the reference node's own index is already "before" it. Subtracting one lands a slot too early, and at index 0 it gives -1. I drop the subtraction rather than adjusting the insert call, since the other cases probably already pass plain insertion indices.

SetValue has two problems. It lets node.Accessor.SetValue fill displayString, then overwrites it with val.ToString(). That throws on null and discards whatever formatted text the accessor chose. I assign displayString from Convert.ToString(val) first. The out parameter has to be definitely assigned when there is no accessor, and Convert.ToString handles null. I reassign it only when set is still false, so a successful accessor keeps its text. Second, the invariant-culture TypeConverter call sits outside the try. The comment says a throwing setter returns false so the cell text and edit event are left alone, but a conversion failure such as "abc" into a double escapes that path. I move the conversion inside the try so bad input is rejected in the same way. The invariant-culture behaviour stays as it is.

The Tab handling calls SelectSubItem with the focused column index plus one. On the last column that index is past the end. Taking it modulo treeList1.Columns.Count wraps to column 0, which is what users expect. A simple bounds check would leave focus stuck instead. When the descriptor path resolves the StructItemEditor via GetEditor, I unhook CurrentDomain_AssemblyResolve right afterwards. I still need to confirm exactly where it is subscribed, probably just before this lookup, so that the subscribe and unsubscribe pair up and handlers do not pile up on every lookup.

Tests should cover these cases. Inserting BEFORE the first and a middle child should place the new node directly ahead of the reference node. An accessor that returns custom display text should keep it. A null value should not throw. An unparsable string for a numeric property should make SetValue return false with no property change. Tab on the last column should select column 0.